On the character select screen, a few nested controls have names that say nothing about what they do. One is the attribute button, which shows a stat name and value, adds on left click and subtracts on right click. Another is the field that holds the golden title's text. Both are hard to read and easy to get wrong when changing the screen. The wanted outcome is descriptive Portuguese names that match the rest of the code. Nothing should change in behaviour or in how the screen looks. The point is that the next person can work on the screen without guessing.

Today the screen nests a Control class called hb. Its doc comment calls it an attribute button, with the name on top and the value below, and says left click adds and right click subtracts. It carries Nome, Indice, Valor, Cheio and an Apertou callback. The golden title control draws its title from a string field called cbe, once in the horizontal layout and once in DesenharVertical. In both it draws a dark shadow offset down, then three translucent glow passes, then the gold text. None of that needs to change. The problem is only that hb and cbe tell a reader nothing, and the rest of the class already uses readable Portuguese names such as TituloDourado, PaginacaoControl and CustoDoPonto.

I'll rename hb to BotaoAtributo, since that is what its doc comment already says it is. I'll rename cbe to Texto, which is the plain name for the string the title draws. In the draw methods I only swap the identifier in the six DrawString calls that use it. The offsets, font sizes, colours and the "VALVIRIA FABLE" subtitle stay as they are. I'm not going to restructure the drawing, for example by folding the two layouts into one helper with parameters. That would mix a behaviour-neutral rename with a refactor and make a visual regression harder to spot.

Because this is a partial class split across files, the rename has to follow everywhere the names are used. The radar part keeps a six-slot array of hb and creates one per stat with an initializer. Both have to use BotaoAtributo. TituloDourado declares cbe in another part, so that declaration becomes Texto. The clickable label class ib and its cbj action sit next to it and get the same treatment, as RotuloClicavel and AoClicar. Any place that sets the title text or hooks the label click still needs a look, so it compiles against the new names.

The names are private to the screen, so nothing outside should break. Godot partial classes generate source from their names, so I want a clean build to confirm the generator is happy with the renamed nested types. I should also confirm no scene or script refers to these types by string. That is probably not the case for private nested classes, but it is cheap to grep.

There is no logic to test. The check is that the project builds. By hand, the title should render the same in both layouts. The attribute chips should still add on left click and subtract on right click and report through OnChip, and the labels under the characters should still react to a left click.